The Edge endpoint fields carry opaque names, sX5g and sX57. GridCellAssigner's cost code and other readers have to guess which one is the source node and which is the target. The endpoints should have plain source and target names so the edge-length cost and similar logic can be read and checked directly.

In GridCellAssigner the cost routine walks a node's edge lists and adds the Manhattan distance from the candidate cell to each neighbour. The comment explains the cost rule clearly, but the code indexes columnOf and rowOf with edge.sX5g in the first loop and edge.sX57 in the loop over node.aX3P. A reader cannot tell from those names that one is the source node and the other the target, so the sum is hard to check. Other files read the same fields: the crossing counter compares shared endpoints, Node uses them for edge lookup, and the path-point code computes port offsets. The Edge fields themselves are therefore being renamed to source and target, and every reader has to switch at the same time.

I am not adding source and target as aliases next to the old names, because that would leave two names for one field. The two cost loops keep their self-loop skips and their arithmetic, and each keeps the same endpoint it read before: sX5g becomes source and sX57 becomes target. A test should confirm that grid cost and crossing counts are unchanged for a fixed graph, including one with self loops.